When a stock entry is saved from the touch stock page, the supplier picked on the page is lost. The supplier document row is stored without any supplier reference, so the delivery cannot be traced back to who supplied it. The supplier should be saved with the document.

Inside the transaction, the save that writes the supplier document inserts only Id, DeviceId, DocumentDate and TaxFree into SupplierDocument. After that it inserts the lines and updates stock, treating a NULL stock as 0 through COALESCE. The document already has a supplier relation in the form of an Id and DeviceId pair, the same pairing the lines use for products. The statement simply never writes it. I will add SupplierId and SupplierDeviceId to the column list and to the values, bound from the document. I am not writing a separate update after the insert, because one statement keeps the write atomic inside the existing transaction.

Other changes are needed as well. The view model must copy the chosen supplier onto the document before it calls UpdateProductStocksAsync, using 0 for both fields when no supplier is chosen. The parameter binding probably needs a look so that these two fields reach the statement. I also need to confirm that the SupplierDocument table has both columns. A test should save with a supplier whose Id is 7 and DeviceId is 1, then read the row back and check both values. It should also check that saving with no supplier still succeeds.